When a CSV row is wider than the table built so far, its extra cells name the new columns. If one of those cell texts repeats an existing column name, the whole read fails and returns null. The file should still load, with the clashing column given a usable name.

In cc_csvManager, when a row has more values than dt has columns, the loop from dt.Columns.Count up to values.Length calls dt.Columns.Add(values[I]). The column takes its name from that row's cell text. If the text equals a name already in dt.Columns, Add throws. That can be two equal cells in the widening row, or a cell matching an earlier column. The comment says the whole call then returns null, so one repeated word in a wide row throws away the whole file.

I'll catch DuplicateNameException around the named Add and fall back to dt.Columns.Add() with no argument. That gives a generated default name, so the column count still matches values.Length. I could check dt.Columns.Contains first, but catching the specific exception is shorter and keeps to the single failure the comment describes. Whether Contains and Add treat letter case the same way still needs a look, and catching avoids that question. A test should widen the table with a row holding two identical cell texts. It should assert that the result is not null, that the column count equals the row length, and that the row's values land in place.